The section divider comments in the test classes start with a number, such as "19 gift", "20 settings and sound" and "23 share", and the same holds in the economy, service and scenery tests. These numbers point to an ordering that nothing in the code explains. They are already out of sequence across files and will drift further as sections move. The dividers should keep only the section names.

In PanelTests, each group of facts sits under a dashed divider comment whose label starts with a number: 19 for gift, 20 for settings and sound, 21 for rate prompt, 22 for info panels and 23 for share. The same numbering runs through EconomyTests (13 to 17), ServiceTests (24 to 28, then 30) and SceneryTests (29, 31, 32). The numbers refer to no list that lives in the code, so a reader cannot use them. They already jump between classes; for example, toasts and rank is 30 in ServiceTests while 29 and 31 are in SceneryTests. I could renumber them so they run in order, but that only shifts the problem to the next time a section moves or a file is split. Dropping the numbers and keeping the descriptive names is simpler and stays correct.

This edit touches comments only. Test names, attributes, helper methods such as OpenEarnPanel and ComeBack, and every assertion stay as they are, so there is nothing new for a test to pin down. The existing suite should still build and pass unchanged. The same clean-up goes into the sibling test classes at the same time, so the divider style matches everywhere.